When I open an existing project, the Generate button sometimes stays disabled, so I can't generate without changing something first. The kitchen configuration panel can also keep the editor and expanded state from the project I had open before. Opening a project should give a clean, ready-to-generate window.

The open-project routine fills the form from the opened project. It sets storage, the name (made read-only), the heading and the storage label, and it turns off the browse and folder buttons. It also selects type, units and modeler, and it assigns kitchenSettings from opened.Kitchen. It never touches GenerateButton, so that button keeps whatever state it had before. It also leaves KitchenConfigurationButton's Content and IsExpanded alone. So an editor built for the previous kitchenSettings may still be showing, bound to an object that is no longer current. I will enable GenerateButton right there, because an opened project is already complete on disk. I will also set the kitchen button's Content to null and collapse it, so the editor gets rebuilt from the new settings next time it opens.

That rebuild path constructs KitchenConfigurationEditor with a units value taken from Choice(Units). I am changing it to ReadRoomSetup().Units so that units come from the room setup the editor already receives. A test should open one project after another and check three things: Generate is enabled, the kitchen panel is collapsed and empty, and the rebuilt editor reflects the second project's kitchen settings.